The waybill status tests should check our own code, not how WinForms behaves. One test builds a bare form and ComboBox, binds the status table and checks the shown text. That covers framework data binding more than the status mapping, so it should go.

Right now the class has more than two checks, and two of them matter here. The first walks each row of the status table and asserts that every status in the logistics list, and every code in the row, maps back to the row's name through OpType.GetAppWaybillStatus. The second, WaybillStatusComboSelectsByValue, runs on the UI thread. It creates a Form and a ComboBox, sets ValueMember "id" and DisplayMember "name", and binds GetAppWaybillStatusTable. It then sets SelectedValue to "8,10,20,40,50" and expects the text "运输中". The only parts of our code it touches are the table's id strings and names, and the first test already covers the table's contents. The rest is ComboBox binding, and it uses a combo built by hand rather than the one PageHelper actually binds on the logistics page.

I'm dropping that test and the System.Windows.Forms using that only it needed, and keeping the mapping test as the guard. It should still pin down that each row's comma-joined id list and each single code resolve to that row's name. Whether LogisticsQuery sends exactly those id strings is a page-level question. It would belong in a test that drives that page itself, and I still need to check whether one exists.